DeviceAppService is split across several partial files, and this part keeps its own set of injected dependency fields that overlap with, or duplicate, what the rest of the class uses. The service's dependencies should come from one place so the class builds and stays consistent.

This partial declares six private readonly fields: _propertyTemplateRepository, _propertyRepository, _deviceRepository, _deviceManager, _assetAppService and _localEventBus. Other parts of the same class already read _deviceRepository. They also refer to similarly named members such as _extendPropertyRepository and _extendPropertyTemplateRepository. So these declarations are probably either duplicates of fields declared elsewhere, which a partial class cannot have, or leftovers nothing assigns. The sync-from-device-model method that leaned on the repositories is going away. The neighbouring partials are also moving to the base class's ObjectMapper and LazyServiceProvider instead of private copies. Keeping a second field block here works against that.

I am dropping the whole block rather than renaming individual fields, so each dependency has a single declaration. I keep the unit-of-work doc comment. I still need to check that every remaining use of _deviceRepository, _deviceManager, _assetAppService and _localEventBus resolves to a field that is declared and assigned in another partial or the constructor. A build of the project is the real check. Any test should confirm the service still resolves from the container and the tag queries still return devices.